Nothing verifies that every shipped simulation table actually loads with content. A missing or emptied table could go unnoticed until gameplay breaks. I want a test that fails and names any table that comes back null or empty. It should also spot-check a couple of known values.

SimTables exposes each table as a static property and lists them in Names, and Reset presumably reloads them. The existing tests here check things like footprint rotation, but nothing loops over all tables. So a table can silently deserialize to an empty list or a default-filled object.

I'll reset, then fetch each table by reflection from its property name and assert it is not null. Tables come in two shapes. List tables keep an array in a field named either entries or items. Single-object tables don't have one. For those, I'll count the table as filled when some public field differs from its type's default. For value types that means comparing against Activator.CreateInstance, and for reference types against null. This is generic, so new tables are covered without editing the test. The failure message carries the table name.

Reflection alone won't catch wrong data, so I also pin two concrete facts. COMMANDER_BAYS has exactly 3 items, and PERSONAL_RESEARCH resolves "supply-drones" through TryGet.